The table manager exposes one heavily overloaded table-loading method. Call sites in the HRM business classes, including the timekeeping code that loads employee, job, sub-department, online-template, confirm and work-step tables, all read the same, whether the extra string is a column list, a filter condition or a full SQL command. That makes the code hard to review and easy to misuse: a caller can hand a WHERE clause to an overload that expects display columns. Each load should name the kind of load it does, and the tables it returns and their rows must stay exactly as they are today.

In this timekeeping method, each lookup table is loaded only when the DataSet does not yet hold it; the `Tables.IndexOf(...) < 0` guard keeps repeat calls from adding duplicates. Every load goes through `TableManager.GetTable`. Four of the calls pass the DataSet, a table name, a key or column name and `Operator.OPERATOR_NOT_EQUAL`. The last two also pass a fifth string. For the confirm table it is `employeeFilter`, which limits rows to the current user's `EmployeeId`, doubles single quotes and turns a null id into an empty string. For the work-step table it is the always-true `"1=1"`.

The trouble is that `GetTable` means different things depending on its arguments. In other business classes the same name takes a column list such as "ma_dm, ten_dm", a bare filter such as "tab_property", or a whole SELECT statement. A reader cannot tell from a call site whether a string is shown to the user, used as a WHERE condition or run as a command. Nothing stops someone from picking the wrong overload by passing one argument too many or too few.

I am splitting the entry points by intent instead of adding comments or wrapping `GetTable` in this one class. `LoadLocalizedTable` covers the plain name, key and column-or-operator form. `LoadTableByCommand` covers the form whose last argument is a command or filter string. `LoadTableByFilter` covers the three-argument filter form used elsewhere. The name "localized" suggests that form applies language-specific columns, but I should check that in `TableManager` rather than assume it. Renaming at the API keeps every caller consistent. A local helper would fix only this file and leave the ambiguity everywhere else.

In this file the change is mechanical. The four unfiltered loads move to `LoadLocalizedTable` and the two filtered loads move to `LoadTableByCommand`. The arguments stay the same, including the operators, so the tables and row sets should not change. I leave the `IndexOf` guards, the construction of `employeeFilter` and `stepFilter`, and the unused local variables as they are. Nothing in this method reads those locals, so they do not need to become used.

The main risk is mapping an overload to the wrong new method. In this file the fourth argument is an `Operator` value, while other callers pass strings in that position. So `LoadLocalizedTable` and `LoadTableByCommand` probably need overloads for both shapes, and I need to confirm the parameter types match the old `GetTable` signatures one for one. An empty key and column pair, as some HR callers pass, must still work. Every other `GetTable` caller across the project has to be converted in the same pass. If the old overloads are removed or made private, the compiler will flag any that are missed. If they stay public for a while, I need to search for leftovers myself.

A test should confirm that each of the six tables here appears in the DataSet after one call and is not duplicated after a second call. It should also check that the confirm table holds only rows whose employee id matches the current user. That check should cover an id containing an apostrophe and a null id, the latter giving an empty match. Finally, the work-step table should still load every row under the "1=1" filter.